Several test classes that put up the builder's scene, as the start program builds it, each carry their own copy of the same eight-line routine. It finds the solution directory, loads Start.exe, reads Program.Build and Program.Scene by reflection, then registers and loads a named scene. These copies drift and clutter the tests. Each test should load that scene under its own name through one shared routine.

Right now TutorialPlacingTests.PlaceTheBrickOnThePlate repeats the same steps as BuilderSceneTests, TutorialFeelersTests and TutorialFeelerMissionsTests. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Studio.sln, loads start/bin/Debug/net48/Start.exe, and pulls the non-public static Build method and Scene field off Program. It then registers a scene whose delegate invokes Build with those rows, calls SceneManager.LoadScene, and calls PlayerLoopHost.LoadRequestedScene. The only thing that differs between the copies is the scene name. I'll lift this into a small static helper next to TestWindows that takes the name. The helper uses fully qualified names, so the file it lives in needs no new usings. Some callers run inside a separate AppDomain via DoCallBack, so the helper has to work in whatever domain calls it. That fits, because it reads the base directory from the current domain.

In each caller, the using for UnityEngine.SceneManagement becomes dead and should go. The same goes for System.IO where nothing else uses it. System.Reflection probably still matters in some files, so I'll check each one before removing it. The tests themselves check this: each should still reach the same state after its frame pumping, which shows the shared load behaves exactly like the copies did.